Helpdesk search code names user roles inconsistently: Technician, TechnicianUser, Administrator, Supervisor, Viewer, User, None. The role set is now EndUser, Agent and Admin. Role-based filtering across search needs to match these three roles so that each kind of user keeps the intended visibility limits.

In the comment-search filter builder, the switch on the current user's UserRoleHd has three branches. EndUser gets a ticket-visibility filter plus a public-only status filter. Technician gets a visibility limitation filter built by _ticketVisibilityLimitationFilterBuilder and applied through _ticketRepository. Administrator falls through to default with no limits. The technician and administrator branches need to use the role names Agent and Admin instead. The logic inside each branch stays as it is. The bare StatusFilter reference is probably ambiguous once other filter namespaces are in scope, so I qualify it as Filters.TicketEvents.StatusFilter to pin down the comment-status filter.

The sibling builders need the same renaming, and the attachment filter maps None to EndUser and Administrator/Supervisor to Admin/Agent. Tests should pin down three things. An end user sees only public comments. An Agent gets the visibility-limitation filter. An Admin gets no extra filter.